The memory suggestion compares the search heap size against the general minimum instead of the search-specific one, so the initial heap can be proposed wrongly. The process memory scan also fails on machines where NORMALIZE_BI_HOME isn't set at machine level. Both should work correctly.

In the heap-suggestion branch, when SearchMemorySize falls below a threshold, xms is forced to 1024. Today that threshold is SuggestMinValue, which is probably the general minimum, while this branch is only about the search component. It should use SuggestSearchMinValue so the search floor is judged by its own limit. I expect that field already exists with the other suggestion constants, but I still need to confirm its value. A test should feed a SearchMemorySize that falls between the two minimums and check which xms comes out.

In the loop that adds up process memory, cmd.StartsWith receives the machine-level NORMALIZE_BI_HOME variable directly. When the variable is missing, StartsWith gets null and throws. I'll read the variable once into a local and skip the match when it is null or empty, so unrelated processes are never counted. A test should run with the variable unset and check that AvailableSize stays unchanged.